The forest and water config files are read incorrectly on machines whose number format uses a dot for decimals, such as en-US: values like "2.5" or "0.5" are not read as intended, and the materials do not get the configured settings. They should reach the materials the same way under fr-FR and en-US. Two other problems need fixing too. The capture camera is meant to leave out the UI layer but can end up drawing it. The no-wave option should depend only on properties of the summer material, since that is the material it changes.

In both the forest and the water config readers, each value goes through line[1].Trim().Replace(".", ",") before it becomes caughtValue. The float parse after that probably uses the current culture. Under fr-FR, "2.5" turns into "2,5" and parses correctly. Under en-US the comma is not the decimal separator, so the value is misread or rejected. The fix is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which needs System.Globalization. Parsing the raw text with the invariant culture would also work. I still prefer to keep the current shape of caughtValue, because every case in both switches already reads it, and this way the parse calls stay as they are. selfValue keeps the untouched text, so non-numeric values like "#FF0000" are not affected.

The camera setup first sets cullingMask to 1, then ORs in Water and Terrain, then XORs the UI bit. XOR toggles the bit. Since the UI bit is normally clear at that point, the XOR switches UI on, which is the opposite of what was meant. Clearing the bit with &= ~(1 << …) leaves UI out no matter what state it was in before.

The m_NoWave branch sets _BeachWaveStart and _WaveLenght on m_SummerMat, but the guard checks _WaveLenght on m_WinterMat. The guard should check m_SummerMat, the same material it writes to. I still need to check whether a separate winter block needs its own guard.

The tests should run the config-to-material case under both fr-FR and en-US, with values like 2.5, 3.5, 0.25 and 0.5. They should then assert the exact material values each time, so a single fixed separator cannot pass both runs.